If the saved copies file gets corrupted and can't be parsed, saving a new copy should not fail or silently clobber it. The player should be told the file couldn't be read, the bad file should be kept aside for inspection, and a fresh library should start so saving still works.

Right now a copies file holding invalid JSON probably makes loading the library throw or misbehave, so the next save either breaks or overwrites the player's only record of what went wrong. I want the loader to catch the parse failure, rename the unreadable file next to the original with a "copies.json.unreadable-" prefix plus some unique suffix, print a "couldn't read <path>" message, and carry on with an empty library. Renaming is better than deleting because the data may be recoverable. It is also better than refusing to save, which would leave the player stuck.

The suffix should be unique, perhaps a timestamp, so repeated failures don't collide. The test writes "{ not json" into the path, creating the directory first. It then runs the existing SaveHut script and checks three things: the warning naming the path, "message: Saved Hut", and exactly one moved-aside file.